The MelveTor spellings of tessellation strip types (TRIANGLE_STRIP, POLYGON_STRIP, LINE_STRIP, FAN_STRIP and similar) each have a separate value, so they never equal the core values. A strip tagged with one is treated as an unknown type. Each spelling should equal its core value.

Today the strip-type enum in UnifiedInterop has the core members, among them TRISTRIP, POLYSTRIP, LINESTRIP and FANSTRIP. After them it starts a new block at TESS_STRIP_FAN = 1000, and the MelveTor spellings follow with their own incrementing values. So a shape that returns POLYGON_STRIP, as the new PolyStrip does, carries a number that no check against POLYSTRIP or FANSTRIP will ever match. Any switch or comparison on the core names quietly drops those strips. The fix is to make each spelling an alias: TRIANGLE_STRIP and TRIANGULARSTRIP equal TRISTRIP, POLYGON_STRIP equals POLYSTRIP, LINE_STRIP, TESS_STRIP_LINE and TSTRIP_LINE equal LINESTRIP, and FAN_STRIP and TESS_STRIP_FAN equal FANSTRIP. Translating between the two sets of names somewhere else is the other option, but then every caller has to remember to do it. Aliasing keeps the names source-compatible.

With aliases in place, a switch that has case labels for both spellings of one value will no longer compile, so I need to check every switch on this enum. I also need to check any code that stored or compared the old 1000-based numbers. A test should assert that each alias equals its core value, for example that POLYGON_STRIP equals POLYSTRIP. It should also check that a PolyStrip strip is handled as a polygon strip and not skipped.